Loading a controller configuration file that is cut short or shrunk still reports success, so the controller then runs on a partial or stale configuration. A damaged or truncated configuration file should be refused, and saving a smaller configuration should not leave old bytes behind.

The reader, fileTocparrays, always returns 0, even though it probably already tracks a failure in ret. The download path in the other file therefore calls it, ignores the result, and goes straight to cpdataarraysToclass. The writer, fileFromcparrays, opens with FileMode.OpenOrCreate, which does not truncate. The same happens when the downloaded image is written to pathFlashConfFile. A shorter configuration then leaves old tail bytes behind. Its catch block also swallows write errors and only logs them.

I will make fileTocparrays return ret and switch both writers to FileMode.Create. The write catch will rethrow after logging. The download path will require fileTocparrays and then cpdataarraysToclass to return 0. I still need to check that every short-read case in the reader actually sets ret. The test should write a valid file, read it back as 0, drop the last 64 bytes, and expect a nonzero result.